The lake-repair capital project test decides whether a townsperson is working on the project by hand-slicing the character list and fetching NPC components inline. That duplicates the shared notion of "the townsfolk" that other town tests rely on. The check should go through that common definition so the tests stay consistent.

Right now the assertion takes the first `pbs.totalNPCs` entries of `pbs.otherCharacters`. It then calls `GetComponent<NPCControl>()` on each one and checks whether any has `currentBehaviour` equal to `WORKONCAPITALPROJECT`. That encodes an assumption about how the character array is laid out. If the layout or the count changes, this test would drift from every other test that asks "who are the townsfolk". `TownTests` already has a `Townsfolk(pbs)` helper, and its elements expose `currentBehaviour` directly, so it probably returns the `NPCControl` components. I'll use it instead of writing another local helper or keeping the inline slice.

I still need to confirm that `Townsfolk` covers the same set of NPCs as the `Take(totalNPCs)` slice, so the assertion keeps its meaning. The surrounding steps stay as they are: starting the project, checking coins, completing it, and waiting for the cutscene. This is a test-only refactor. The test should still pin down that at least one townsperson switches to `WORKONCAPITALPROJECT` once `REPAIR_LAKE` starts.